The main-window tests are unreliable under Mono. Closing a window can race with its browser still loading. The browser also outlives the form, unlike a real restart. Dragging a title row can break because the row is marked at drag start. The tests should close windows cleanly, and dragging should work.

This test file keeps a private isLoaded helper that reads coreLoadResult from the form's webView2 through reflection. The shared close helper in another test file needs the same check so that it can wait for the browser to load before closing. The fix is to move isLoaded there as a public helper that uses a shared flags constant and a webView2 accessor, and to delete the copy here. Callers in this file then probably reach the shared version. Once the form is disposed, close should also dispose the inner webView control, so the browser ends the way it would on a restart. In the app, row selection moves to drag end, because Mono remakes a row's window when its border changes and that would end the drag.

While I am here, I am changing the runtime-log assertion. It becomes Assert.Single with a predicate instead of Where followed by Single. It checks the same thing, and a failure gives a clearer message. The test should still pin down that exactly one log line mentions ランタイム after the fetch ends. Any other test that used the private isLoaded needs a look to make sure it now compiles against the shared helper.